Functions that other assemblies define for the formula engine, such as the visual sparkline functions, are not available in a new workbook's formula engine unless someone registers each one by hand. Users who load such an assembly expect its functions to resolve in formulas automatically. A function class that carries the auto-load attribute with the value true, and that lives in a loaded assembly referencing the engine, should be picked up on its own whenever the spreadsheet creates its formula engine.

Today FunctionResolver only knows the functions that are handed to AddFunction one at a time. The spreadsheet builds its SpreadsheetFormulaEngine and nothing tells it about function types defined in other loaded assemblies. I'll give the resolver an internal AddAutoLoadFunctions method. It walks AppDomain.CurrentDomain.GetAssemblies() and keeps only the assemblies that are not dynamic and that reference the engine's own assembly by name. From those it picks the types whose AutoLoadAttribute has Enabled == true and that are non-abstract Function subclasses with a public parameterless constructor. It adds a fresh instance of each and returns whether it added any. The spreadsheet constructor then creates a separate resolver and attaches it with AddResolver only when that returns true, so engines with no such functions stay unchanged.

Reflection over every assembly is costly. I'll cache the filtered type list per assembly in a static dictionary behind a lock. That way later workbooks only pay for instantiation, and an assembly loaded later still gets scanned. Each call still creates new instances, so the engines never share state. GetTypes can throw ReflectionTypeLoadException when a runtime cannot load some types, for example Windows Forms types on Mono. I'll use e.Types and drop the nulls instead of failing. Tests should check that an enabled, concrete type gets resolved. They should also check that disabled, abstract, or constructor-less types are skipped, and that creating a second workbook reuses the cache.